The item armor data's shucho heal reference no longer matches what BattleLogic.kind_id_chisou calls that terrain value, so the file fails to build. Point it at the member's current name so it builds again and shucho-terrain healing keeps being granted as before.

In item_armor_data, each terrain-heal flag is turned into a call to _chisou_heal.change_heal_chisou. The call passes either kind_id_chisou.ZERO or the matching terrain member, together with kind_id_item_armor.ZERO. The syucho case still names kind_id_chisou.SHUCHO. The enum now spells this member SYUCHOH, so the reference no longer resolves. This looks like part of a wider pass aligning BattleLogic enum names: slayer and attack bits get similar renames elsewhere.

The fix is simply to use SYUCHOH. The flag is already spelled chisou_heal_syucho_flag, so the new name fits the field. I'll keep the ternary, the ZERO fallback and the argument order unchanged so behaviour stays as it is. I should search the project for any other use of the old SHUCHO name. A test should check that setting chisou_heal_syucho_flag gives the syucho heal terrain, and that clearing it gives ZERO.